The copy method on PLCHandleWelleraM names its cast local PLC360, which reads as if it belonged to a different instrument class and misleads anyone reading or maintaining the code. Give it a neutral name that fits the handle class. Behavior must stay exactly the same.

The method casts the incoming device to PLCHandleWelleraM and builds a new instance from it. It copies only ActiveDevicePositionName and DisplayName, sets SupportingInstrumentType to PLC, and sets InstrumentType to None. The cast local is called PLC360. That name suggests some other PLC model, not a Welleram handle. Someone scanning the method could think the wrong type is being copied. The name is also capitalized like a type rather than a local variable, which is unusual.

I'll rename the local to handle and update both places where it is read. It is a local, so the rename cannot reach anything outside this method, and no other file needs to change. I'm deliberately not touching the cast or the set of copied fields. The existing comment already says the cast throws for other device types and that only the two names are copied, and that stays true. A test should check that copying preserves ActiveDevicePositionName and DisplayName and still sets SupportingInstrumentType to PLC.